The record classes in ReportManager load their fields from a data reader through the catch-all `Pub` helper, using `ConvertToLong`, `ConvertToString` and `ConvertToBool`. This file's loader is one of them. Value conversion is mixed in with unrelated utilities, and the method names do not say what a null or empty column becomes. The wanted outcome is conversion helpers that live in their own place and have descriptive names, used the same way by every record loader. The loaded values must not change.

Today the load method reads ID, ReportID and Priority with `Pub.ConvertToLong(..., 0)`. It reads the text columns (SQLQuery, JetQuery, Description, DateFieldNames, BranchesFields, FilterField, FilterWherePartPositions) with `Pub.ConvertToString`, and the flags IsScript, UseFilterWherePart and UseReportWherePart with `Pub.ConvertToBool`. The sibling loaders for other report-related records use the same calls, though two of them use only `ConvertToLong` and `ConvertToString`. The problem is naming and placement, not behaviour. A reader of `ConvertToString` cannot tell whether a DBNull comes back as null or as an empty string, and `Pub` is a grab bag.

I'm moving these calls to a dedicated `ValueConverter` class with names that state the contract. `ToInt64` keeps the explicit default of 0. `ToStringOrEmpty` makes the null handling visible. `ToBool` covers the flags. I could keep thin forwarding wrappers in `Pub`, but then two names would exist for one operation and loaders would drift apart. So I'm switching every loader at once, including the ones for the other record types. Any remaining callers of the old `Pub` methods elsewhere in the project still need a look before the old methods can go.

The key edge case is equivalence. `ToStringOrEmpty` has to return exactly what `ConvertToString` returned for DBNull and null, and that should probably be an empty string, as the new name says. `ToBool` has to match `ConvertToBool` for DBNull, 0/1, and "True"/"False" strings. `ToInt64` has to fall back to the supplied default on DBNull or bad input. Tests should feed each converter DBNull, null, typical values and malformed input, and check that the results match the old helpers.